The netcode reparent error filter doesn't do its job. It listens to log messages only after they are already printed, so the "Only the server can reparent NetworkObjects" exception still appears. Every other message then shows up twice because the filter logs it again. Messages should pass through exactly once, the reparent error should never reach the log, and normal logging should return once the filter is disabled or destroyed.

Today `SuppressNetcodeReparentError` subscribes `HandleLog` to `Application.logMessageReceived`. That event fires after Unity's logger has already handled the message, so there is nothing left to suppress. `HandleLog` then forwards everything it doesn't filter to `Debug.unityLogger.logHandler`, which prints each message a second time. The existing startup test records this: "Error oops" appears twice, the spawn exception appears twice, and the reparent exception is still present. To actually filter, the component has to sit in front of the default handler. So I'll make it an `ILogHandler`, save the current `Debug.unityLogger.logHandler` in `OnEnable`, install itself, and put the saved handler back in `OnDisable`, which also runs on destroy. Messages that pass through go to the saved handler, not the logger, so they can't loop back into the filter.

`LogFormat` builds the condition with `string.Format`. `LogException` builds "TypeName: Message" so the existing condition check in `HandleLog` probably still matches. The context is dropped and null is passed on. One risk is that restoring in `OnDisable` would overwrite any handler installed after this one. The test should pin down the new sequence: "Error oops" once, the reparent exception gone, the spawn exception once, and "Log b" after destroy. The test scene's handler also needs a `LogException`.